When a save load throws partway through, the save file stays open. A later attempt to save to that same file then fails. A failed load should leave the file released, so that the game can still fall back to the backup and keep saving normally afterward.

Right now `Load` opens `saveLocation` with `File.Open` inside the try block and deserializes `PlayerData` from it with a `BinaryFormatter`. The local `file` is scoped to the try, so the catch cannot reach it. The catch only logs a warning and, when `loadingBackupBool` is false, goes on to try the backup. If `Deserialize` throws on a corrupt or outdated save, or any later step in the long body throws before the file is closed, the `FileStream` is left open. The handle stays held until the garbage collector finalizes it, so the next Save to that path probably fails because the file is still open.

I'll declare `file` as null before the try and assign it inside, so the catch can close it if it is not null. The null check covers the case where `File.Open` itself throws, for example when the file is missing. A `using` block or `finally` would be more idiomatic, but the normal path already closes the file somewhere in that long body. Wrapping the whole thing would mean restructuring far more code, and closing in the catch is the minimal fix. I should confirm the success path really closes the stream. A test should load a corrupt save file, then save to the same location, and check that the save succeeds.